The test helper that runs the example program can only point it at the shared fake service or at a port where nothing answers. A test that needs its own service, such as one that counts how often each address is requested and then fails it, has to copy the whole process-launching code. That copy has already drifted: it does not redirect standard error. Tests should be able to run the example against a service they start themselves, on a free port, through the same shared helper.

Example.Run launches the built example.dll with dotnet and sets UNITY_URL_MAP so the fitting host maps to 127.0.0.1 on a chosen port. Today that port is either servicePort.Value, the shared service, or a fresh FreePort() result when service is false, so that nothing answers. FreePort is private. Because of that, StartTests keeps its own RunWith helper and opens its own TcpListener to get a port. RunWith duplicates the ProcessStartInfo setup but leaves out standard-error redirection and whatever else Run does with output and errors.

I'll add an optional int port parameter to Run, defaulting to 0, and use it when it is greater than zero. Otherwise Run falls back to the existing service/FreePort choice, so existing callers behave exactly as before. The alternative the code suggests is making the service flag carry the port somehow, but a separate named argument is clearer at call sites (port: port) and keeps the bool meaning unchanged. I'll also make FreePort public so the test can reserve a port, start an HttpListener on it, and then pass the same number to Run. The usual race remains, since the port is released before the listener binds, but that is already true of the current code.

In StartTests I'll delete RunWith and the inline TcpListener block, along with the now-unused System.Diagnostics and System.Net.Sockets usings, and call Example.Run with port. The NetException test should still see four requests for the failing address, a single activity line, and HumanModel not found, now through the shared runner.